When the device gives no usable reply to the save command or to the FRAM block read, the code crashes with a null reference instead of behaving as a failed attempt. It should treat a missing reply the same as a non-zero status, so these operations fail gracefully.

Both the save path ("3\t1\t") and the FRAM block read ("3\t2\t" with RepeatCount.ten and FRAM_TIMEOUT) call Send and immediately read f.Status. Send can probably return null when no frame arrives, for example after the retries run out. When that happens, dereferencing Status throws a NullReferenceException. That exception is not an IOException, so the catch around the FRAM read does not handle it, and the caller crashes. The comment there already says a failed read should leave an empty block so that every Get*Param returns 0. A null frame breaks that promise.

The smallest fix is to add a null guard in each condition, so a null frame takes the same path as a non-zero status. I could change Send to throw instead, but other callers probably depend on its current contract, and that still needs a look. A test should return null from Send and check two things: the save does not report success and does not reset the unsaved-changes reference, and the block stays empty so the getters return 0.